The replace and import geometry menus in the DesignModeler GUI, and the related recent-file and edit operations, still compile against an older layout of the add-in helpers and commands. They pull in Melmedex.Utility, System.Windows.Forms and Melmedex.Core.Services, call add-in helpers through a bare `Addin` name, and invoke the CAD-file command by its old name. With the reorganized core, these names are ambiguous or no longer resolve. The operations should build against the current core and UI layers and behave exactly as before: same entries, enabled states, icons, and file-link-then-SpaceClaim-edit order.

Today the replace operation refreshes its plug-in manager with `Addin.GetPluginMgr()`. It builds each menu entry's text from the file path and disables entries whose path is neither special (`Addin.IsFilePathSpecial`) nor present on disk. It takes the icon from `Addin.getImageName`. For an already-connected SpaceClaim document in add-in mode, the entry is shown but disabled. On invoke, it calls `SetCADFile.InvokeAndWait` to link the file to the geometry cell. Then, if the file is an SCDOC and the CAD is SpaceClaim in add-in mode, it sets a temporary plug-in name and runs `EditGeometry.InvokeAndWait`. The import operation mirrors this almost line for line, and the recent-files, edit-geometry and file-drop operations use the same helpers.

The need comes from the layering. These files reach the add-in helpers and command classes through usings such as Melmedex.Utility, System.Windows.Forms and Melmedex.Core.Services, and through short names that only resolve because of those usings. I want these GUI files to depend on Melmedex.UI instead. Once the usings change, a bare `Addin` or `EditGeometry` can bind to the wrong type or become ambiguous. The CAD-file command is also reached through its invoker class, `SetCADFileInvoker`, rather than `SetCADFile`.

I could add fully qualified usings or aliases at the top of each file. But we sit in the `Melmedex.DesignModeler.GUI.*` namespaces, so `Core.Addin` and `Core.Commands.EditGeometry` already resolve to the DesignModeler core through the enclosing namespace. Qualifying at each call site is shorter and makes it obvious which layer each helper comes from. An alias would hide the same information at the top of the file. I will switch every core helper to `Core.Addin`: `GetPluginMgr`, `IsSCInAddinMode`, `GetGeometryDataContainer`, `IsFilePathSpecial`, `getImageName`, and in the other files `GetIconFromFileName`, `IsTransferredToDownstreamGeometry`, `IsModelerModeEnabled`, `SetGuiOperationContext` and `SetSystemID`. The command becomes `Core.Commands.EditGeometry`.

Some calls stay as bare `Addin`: `IsGeometryFileSCDOC`, `IsSCAlreadyConnected` and `SetTemporaryPlugInName`. They take GUI-level arguments or act on GUI state, so they probably belong to a GUI-side `Addin`. I still need to confirm that, after the using changes, the bare name binds to the type that really defines these three members and does not become ambiguous with `Core.Addin`. The two comment-preserved behaviours must hold. If fetching the plug-in manager throws, the method leaves before the counter reset and keeps the previous collections. Linking the file must also still happen before the SpaceClaim edit, which relies on the cell already holding it.

Beyond this file, the same edits are needed in the import menu, the recent-files handler, the edit-geometry operation and the file-drop path, all of which call the renamed invoker or the core add-in helpers. Any remaining references to `SetCADFile.InvokeAndWait` elsewhere in the solution need a search. So does any file that still relies on Melmedex.Utility, System.Windows.Forms or Melmedex.Core.Services for these names.

Mostly the build itself proves this work. Beyond that, a test should pin down observable behaviour. The replace and import menus should list one entry per plug-in file. Entries with missing non-special paths should be disabled. An already-connected SpaceClaim SCDOC in add-in mode should appear disabled, and the icon should match the CAD type. On invoke, the file-link command should run before the edit command, and the edit should run only for SpaceClaim SCDOC files in add-in mode.